The achievement screen tests are split into two facts that each rebuild the whole profile scene and load the MenuScreens group just to look at the same Achievements dock. Both check one screen: how the list is built from the loader template, then how progress and completion show and sub-requirements are ticked. The suite should cover this in one scenario that sets the screen up once. That keeps the test file lean and avoids repeated, slow scene setup.

Right now a private AchievementScreen helper starts ProfileScene, loads the "MenuScreens" resource group, steps the engine and returns the "Achievements" dock from GUILayoutFacade. Two facts call it. The first checks the template-built entries: the FollowerOfFashion name, TeamPlayer's y offset of 132, the Collector sub-entry "TeamPlayer[ ]", and that HatTrick has no Subs. The second grabs StatisticsFacade, bumps "teammatesTried" by 2 and expects "50%" progress, among other checks. Every test pays for a full scene start and resource load, and the two halves describe one flow anyway.

I'll merge them into a single fact and give it a name that covers both halves. The setup goes inline and the helper is dropped. The layout assertions run first, on the fresh dock, and the statistics changes come after, so the static checks still see the untouched state. The Text helper stays. The test has to keep pinning both sides. The static layout must hold before any stat changes, and the progress text must update after modifyStat plus an Engine.Step. The sub-requirement tick needs checking on the same dock instance, which shows the dock updates in place rather than being rebuilt.